At checkout the customer has no dependable pickup time. There is no sensible default, and a time they pick by hand is accepted even if it is in the past, inside the store's preparation lead time, or outside the store's opening hours for that day. The payment screen should open with a valid default pickup time. It should show it clearly as "Ready to pickup today at …", "tomorrow at …", a dated form, or "Closed". Any time the customer picks should be brought to a valid slot on the store's 5-minute grid before the order is placed.

The payment view model has a ReceivedDate, a ReceivedDateString for display, and a picker bound to a StartDate collection holding a date string and a time string. Nothing ties them together or checks them against the store's schedule. The building blocks already exist in Utility_Common: the server clock in DateTimeServer, refreshed by InitDateTimeFromServer; GetList_OpenTime_ByDayOfWeek; CheckOpenCloseWithDay; and CheckOpenCloseWithHour. I also have AppSettings.TimeForPickUpFromCurrentTime for the lead time. I will work from server time rather than DateTime.Now so a wrong device clock cannot produce an impossible pickup.

The core is one private method, GetPickupTimeValid, that takes any candidate time and returns a corrected one. If the candidate is today and earlier than server time plus the lead time, it moves up to that moment, rounded up to the next 5-minute mark. Rounding means the whole-five section plus five more if there is a remainder. I then clamp against opening hours for that weekday. With one window, a time at or before opening snaps to the opening time rounded up. A time at or after closing snaps to the closing time rounded down, with the remainder forced to zero so the slot never lands past close. With several windows I take the earliest from and the latest to and clamp against that span. That is simpler than picking the nearest window. It means a time in a gap between windows is not moved, so the displayed status has to catch that case. After clamping I re-apply the today lead-time rule, because snapping to the opening time could otherwise land before now plus lead. Every adjustment sets ReloadDataSourcePickupTime so the view knows to rebuild its picker sources.

Edge cases matter here. If now plus lead is already past closing, the final lead-time pass pushes the value beyond close. I am not hiding that. RefreshPickupTime runs CheckOpenCloseWithHour and should show "Closed". A closed weekday is caught earlier by CheckOpenCloseWithDay. If the lead time crosses midnight, the check compares only TimeOfDay, so a late-evening value today is not seen as earlier than the wrapped time and does not move into the next day. AddMinutes handles a minute near 60 rolling into the next hour. If anything throws, the method logs it and returns the value it has so far instead of failing the checkout.

Around that I add SetPickupTimeDefault, which refreshes server time, validates "now" and refreshes the display. RefreshPickupTime chooses the today, tomorrow or dated wording using constFormat's date and time formats, then calls SetPickupTimeCustom. That method either creates the two-item StartDate collection or overwrites both items and raises a property change for StartDate, so the picker shows the corrected value. GetDateTimeCustom goes the other way. It reads the date with TryParse and the time with ParseExact, using the time-picker format and the invariant culture, then validates the result. It falls back to DateTime.Now if StartDate is null or the time fails to parse.

This needs new usings for generic and observable collections, for CultureInfo, and for the Const namespace, with an alias because Const is also used as a prefix. The StartDate, ReceivedDate, ReceivedDateString and ReloadDataSourcePickupTime members, and the page's picker bindings and the events that call these methods, still need a look to confirm they line up.

Tests should pin down these cases. Minutes ending in 3 round up to the next five and exact fives stay put. A time before opening snaps to opening, and a time after closing snaps down to closing. A today time inside the lead window moves forward. A closed day reads "Closed". Tomorrow's wording is correct. A picker round trip from SetPickupTimeCustom back through GetDateTimeCustom returns the same valid time.